Several UI test classes each carry their own private copies of the same small wait helpers: one that waits for some text to appear on screen, one that waits for the active scene to match a name, and one that waits for a confirm window and returns its message text. The copies have drifted apart in name and shape (for example `At` in one class, `InScene` in others). I want these helpers to exist once, in the shared test support class that already owns the generic wait, so every test uses the same behaviour. The assertions the tests make should stay the same.

Right now the shop/power test class defines a private `Message()` that waits through `Game.Wait` until `Object.FindObjectOfType<ConfirmWindow>()` returns something, then reads `message.text`. It also defines a private `At(scene)` that asserts inside the helper that the active scene reaches the given name. The battle and quest test classes each define their own private `Shown(text)` and `InScene(name)`, both thin wrappers over `Game.Wait`. These are the same idea written three times, and the shop class's `At` differs from the others only in where the assertion sits.

Duplication is the whole cause. Each new test class that needs to wait for a scene or a dialog copies the helpers again. If the wait semantics ever change, for example the timeout, every copy has to be touched. The shared `Game` class already has `Wait`, which runs `EngineLoop.RunUntil(done, 5f)`, so that is the natural home for these helpers.

I will add `Game.Shown`, `Game.InScene` and `Game.Message` as public statics next to `Wait`. `Shown` and `InScene` return a bool, like the existing per-class versions, so call sites keep `Assert.True(...)`. For the shop tests that means `At("ShopMenu")` becomes `Assert.True(Game.InScene("ShopMenu"))`. I keep the assertion at the call site rather than inside `InScene`, because most existing callers already work that way and it lets a failing test show which line failed. `Message()` keeps its assert-then-return shape, because callers want the string and a missing window should fail loudly, not return null.

For `Message` I want to change how the window is found. Instead of the global `Object.FindObjectOfType<ConfirmWindow>()`, I will use `WindowManager.instance.GetComponentInChildren<ConfirmWindow>()`. That limits the search to windows the window manager hosts. This needs a look: I have to confirm that every confirm dialog these tests rely on really sits under `WindowManager.instance`. If some path builds a `ConfirmWindow` elsewhere, the wait would time out. It also depends on `WindowManager.instance` being set by the time tests run. One edge case I am less sure of is that `GetComponentInChildren` without the include-inactive flag skips inactive objects. That is probably fine for a window that is showing, and the old `FindObjectOfType` lookup skips inactive objects as well.

The shared file then needs `using Jalriren.Core` for `WindowManager`/`ConfirmWindow` and `using UnityEngine.SceneManagement` for `SceneManager`. In the three test classes I delete the private helpers and point every call at `Game.*`. I can probably drop now-unused `SceneManagement` usings there too, but that is cosmetic. Any other test file that has its own copy, beyond these three, should get the same treatment so no stale copies remain.

No new test is needed, since the change is behaviour-preserving. The existing suites are the check. The shop tests must still see messages such as "神力が足りません。", "通信中", the age-limit message and the "サーバからの応答が正しくありません" prefix, and still land in ShopMenu or PowerShop. The battle and quest tests must still see their screen text and scene changes. If all of them pass with the shared helpers, the move is correct. A timeout in `Message` specifically would point to the narrower WindowManager-scoped lookup.